Several UI layout and depth values are written as panel or tips constants that merely happen to hold the same number. Examples are the little map's leave-button guide size, the trade background's top offset, the new-player and anti-addiction depths, the loading panel depth and the friend-change argument. This couples unrelated meanings. Renumbering a panel would silently move or resize UI. Each spot should carry its own value.

Right now the leave-button guide passes UIMsgReceive.ITEMRECOMMENDPANEL as its width and height, which is 90 through PanelName.ItemRecommendPanel. The trade background sets innerToTop from TRANSACTION, which is 10. The depths come from NEWPLAYERTIPS (300) and TSTIPS, which the TaskTipsPanel enum member's comment ties to 50. Comments on the constants and enum members admit the double meaning. The behaviour is correct today only because the numbers match. Changing an enum value for panel identification would shift geometry and depths nobody meant to touch.

I'll write the literal values at each use site: 90,90 for the round guide, 10 for innerToTop, 300 for the tips depths, 50 for loading and 90 for FriendChange. I'll also drop the "also used as…" comments from the constants and enum. I'd rather not add new named constants per meaning, because each value has only one or two uses and comments explain them. The constants themselves stay for their panel-identification role. A check should pin down that the guide size, offset and depths are numerically unchanged, so the rendering stays identical.